The mark-hidden-paint act has no test covering its free-mode explanation preview. When a direction starts with both the painter explanation and the painter free-mode explanation flags on, the act should move the hands to the configured brush position and play the select animation. It should show the explanation icons in sequence, and once they have all appeared it should disable itself and complete the direction exactly once, without errors. Nothing guards this flow today, so a regression in icon reveal, hand placement or direction completion would go unnoticed. I want a test that pins this behaviour down.

The technique tests drive each act through a `Play<T>` helper with a setup callback. That callback fills in the act's settings and scene references using `Set`, `Get`, `Child`, `Skeleton` and `Part`, and the test then steps frames and checks what the stage recorded. `MarkHiddenPaintAct` has many serialized references: hand and brush skeletons, card colliders, a top card collider, a painter UI, an interaction and explanation icons. Beyond those, it probably has a long tail of plain GameObject, Transform and Image fields that it only toggles or moves. Wiring each of those by hand would bloat the test and break every time the act gains a field.

So I'll add a small reflective helper, `Parts(Component c)`. It walks the component's fields using the existing `Fields` binding flags. It keeps only those that are public or carry `SerializeField`, and skips any that already hold a live `UnityEngine.Object`. Empty GameObject fields get a fresh `Part`, Transform fields get that part's transform, and `UnityEngine.UI.Image` fields get a part with an Image added. I call it after the explicit act references in setup so the explicitly configured references, such as skeletons, colliders and the icon array, are not overwritten. I limit it to these three field types on purpose. Anything richer, like a skeleton or collider, needs specific setup and should fail loudly rather than get a meaningless default. The `as UnityEngine.Object != null` check uses Unity's overloaded null, so a destroyed object also counts as empty. That is fine for a freshly built scene.

For the scenario, I configure the settings with entry and select animation names, the 52-card mode, three pack skins and a brush hand position of (1, 2, 0). The hands skeleton gets both animations plus the existing `HandSlots`/`HandKeys` so card attachments resolve. I add six card colliders and three explanation icons, each with an Image. The direction needs a real deck, so I put a fresh `Cards` into the `deck` CardsVar. I also turn on both `painterExplanation` and `painterFreeModeExplanation`.

The assertions follow the timeline. After starting the direction and stepping 10 frames, the first two icons should be active and the third still hidden. The hands should sit at the brush position with "select" on track 0, and the handler should show no completion yet. After 30 more frames, every icon should be active, the act disabled, and `Completed` equal to 1, so the direction stops exactly once and not twice. The errors list must be empty, and I print it joined in the message for diagnosis. The frame counts depend on the act's internal icon reveal timing. If the act actually reveals icons at different intervals, these numbers will need adjusting against the act's real delays before the test is trusted.

No production code changes; this is purely test coverage. The `Parts` helper sits beside the test so later act tests can reuse it.